Logins match without regard to case, but the stored password hash is computed from the login exactly as typed. A user who signs in with different capitalisation than at registration fails verification despite the right password. Verification should accept any capitalisation of the login.

CalculatePasswordDatabaseHashsum builds a byte list from the optional salt, the UTF-8 bytes of the login (empty when Nothing) and the UTF-8 bytes of the password, then hashes it with SHA-1. The login goes in exactly as given. User ids are compared case-insensitively elsewhere, so "Alice" and "alice" reach the same account but produce different hashes. The stored value then depends on how the user happened to type the name at registration. I lower-case the login with ToLowerInvariant before encoding, so the case rules do not change with the server's culture. I also update the summary comment. The password stays case-sensitive.

Existing stored hashes were made from the login as typed. Any login that was not already lower case will stop verifying. So callers and stored data still need a look, and probably a rehash on next successful login or a migration. A Nothing login still maps to empty. A test should pin that "Alice"/"ALICE"/"alice" yield identical hashes, while changing password case still changes the hash.